The sold-item interface now exposes description, quantity and unit/total values through accessor methods instead of properties. The code that builds the bracketed product string still reads the old properties, so it no longer matches the interface. It should use the accessors and produce exactly the same text.

Today the product-string builder loops over the sold items and appends, for each one, a bracketed entry. The entry holds the description cut with SubstringWeltalor(0, 14), the Cod_prod cut to 8, the quantity cut to 4 and the raw total, with ";" between fields. It reads iItemPdv_Descricao, iItemPdv_Quantidade and iItemPdv_ValorTotal as properties. Those members are becoming accessor calls on the item types, so this reading has to follow.

The fix is only to replace those three property reads with the matching get_ calls. I keep the SubstringWeltalor bounds, the Cod_prod read and the separators exactly as they are, so the output format stays the same. The same switch is needed in every other caller: the report that lists movimento_moeda descriptions, and the method that returns the first item's unit or total value. Any remaining property reads elsewhere probably still need a look. A test should check that a known item list yields the same bracketed string before and after, including the truncation limits.